Reading host parameters such as the user-units name and the highest controller ID still means casting every `GetParameter` result to `IDataElement` before reading `.Value`. The host parameter set should give typed access directly, so these call sites read cleanly without the casts.

Today `GetUserUnitsName` and the controller-ID list builder both call `HostParameterSet.GetParameter` with a long ID (450000000 and 450040004) and cast the result to `IDataElement` just to reach `.Value`. The cast is noise and suggests `GetParameter` returns something too general. Since other files are changing as well, probably the parameter set's `GetParameter` now returns a type that exposes `Value` itself. Then the casts here can go rather than adding another helper.

Behaviour has to stay the same. The units name is still trimmed of quotes and spaces, and still falls back to "user units" when the parameter is absent. The max-ID lookup still falls back to "10" when `Value` is null. It is still parsed with `int.Parse`, and still has no `Contains` guard. I should search the rest of the project for other `IDataElement` casts on `GetParameter` results. A test should check that both lookups return the same values as before, for parameters that are present and for ones that are missing.